The generic singleton base sometimes runs a subclass's Init() twice for the same instance, which can repeat setup work such as registrations or resource creation. Each singleton instance should be initialized exactly once, whether it comes into being through Awake or through the instance accessor.

Today the instance getter, when m_Instance is null, obtains an object (logging "Problem during the creation of" on failure) and then always calls m_Instance.Init(). Awake also calls Init() when it is the first to set m_Instance. If the getter creates the component, probably via AddComponent, Unity runs Awake synchronously during that call. Awake sees m_Instance still null, assigns itself and calls Init(). Control then returns to the getter, which calls Init() a second time on the same object.

I'll add a private per-instance m_Initialized field that Awake sets right before its Init() call. The getter checks it through a cast to MagicTtSingleton<T> and calls Init() only if it is false. That covers objects created before Awake has run, such as inactive ones, without touching subclasses. The getter path won't set the flag, but Awake then finds m_Instance non-null and skips Init(). A test should confirm that accessing instance with no existing object runs Init() exactly once.